Computing the Reemployment Service Fund liability fails with an exception when a company's state SUTA id is empty, missing or one character long. Such ids should be treated as not starting with "04", so the liability is still calculated and the calculation does not crash.

Right now the check is stateSutaId.Substring(0, 2) != "04". The existing comment already admits that Substring throws unless the id is at least two characters long, and a null id fails even earlier with a null reference. So a blank or short SUTA id brings down the whole calculation instead of simply counting as "not 04". The sensible reading is that an id with no "04" prefix, including no id at all, gets the 0.75% charge on QuarterlyTaxableWages, rounded to cents.

I'll make it an explicit null check combined with StartsWith("04", StringComparison.Ordinal). Ordinal comparison keeps it a plain character match with no culture rules. Null, empty and one-character ids all take the liability branch, and "04…" ids still skip it, which matches the old behaviour for valid ids. Tests should cover null, "", "0", "04", "041234" and "05…", checking that the 12,345.67 example comes out to 92.59. Other places that slice the SUTA id probably need a look as well.